The style collection's accessor for fetching a cell style by index has an unclear name, `ngu`. That makes every layout, rendering, reading and writing call site hard to read. It should be renamed to something descriptive so the code explains itself. Behaviour must stay the same.

In this measurement code, two places fetch a CellStyle through `sheet.GetPageSetup().method_58().ngu(...)`. One fetches the row style used in the wrap-text row-height check. The other fetches the cell style used for text cells that wrap or have a nonzero `RotationAngle()`. The name `ngu` tells a reader nothing. What it does is return the style at an index, so `GetStyle` fits. The same accessor is called from the rendering, XML reading, layout, workbook-writing and spreadsheet parsing code, so the rename has to reach all of them together, or the build breaks. While I'm in there, nearby unclear names such as `ngy`, `nhc` and `hne` get descriptive names too.

This is a rename, except that the `nyi` forwarder is removed. I'm not changing arguments, index semantics or what happens with an out-of-range or sentinel index. A rename is better than adding a wrapper over `ngu`, because a wrapper would leave two names for one operation. I still need to search the whole project for any remaining `ngu` callers. No new test is needed beyond a clean build. The existing row-height and wrap measurement tests should still pass unchanged.